Map layers whose analytical data is matched to spatial data by binding field pairs join the wrong values. Each spatial row is matched using the layer-side binding expressions, evaluated against the spatial row. When the two datasets name their key fields differently, or the binding is an expression over layer data, shapes get no analytical data or the wrong data. Each spatial row should be keyed by its own field named in the pair, in pair order, so colors, labels and values land on the correct shapes. The same fix is needed in all three map data providers.

The constructor turns each MapBindingFieldPair into its BindingExpression. It uses that list, fieldBindings, for two things. First, it builds the lazy DataLookup over layerScope. Second, it passes the same list to EnumerateSpatialData. There, for each spatial row, the key is built as bindings.Select(x => spatialContext.Evaluate(x)). So a layer-side expression such as one reading a layer field is evaluated in the spatial scope. That only works by accident, when both datasets share field names. The pair's FieldName, which is the spatial side of the join, is ignored completely.

The fix is to build a second list from x.FieldName and pass it to EnumerateSpatialData instead. The lookup over the layer scope keeps using fieldBindings. A constant FieldName is a plain field name, not an expression, so it has to become a field reference. I follow the pattern the constructor already uses for spatialFieldName: "=" plus MapSpatialDataProvider.BuildFieldReference. A non-constant FieldName is already an expression, so I pass it through unchanged. A null FieldName also stays null. I should check that Evaluate copes with a null entry, because the old code never fed it one. Both lists come from the same bindingFieldPairs sequence, so the key positions line up. I'll also update the comment in EnumerateSpatialData so it says the key holds the spatial field values. The other two providers, in Charts and Components.Map.Data, have the same bug and get the same change using their own field-reference helpers.

A test should use a layer dataset and a spatial dataset whose key fields have different names. It should check that each shape receives the matching layer row, and that with several pairs the key order matters. It should cover both a constant FieldName and an expression FieldName. A spatial row with no match should still get a null layer scope.